The standard product detail display has three problems. Clicking a display thumbnail should also swap the large detailed image, but the detailed picture often does not follow. The "compare" checkbox does not show products already on the comparison list, so shoppers lose track of what they picked. Required products priced with tax included should get a storefront tax estimate like the rest of the page. Please make all three agree with the rest of the storefront so the gallery, comparison state and prices behave consistently.

In the gallery loop, each display gallery gets an ImageFunction that calls changeProductImage for the display hyperlink. Then I look for a matching detailed gallery, and if one exists I append a second call that points DetailedGalleryImage at GetMedia.ashx for its media file. Today the match requires GalleryType.Detailed and equal GalleryGuid. When the detailed image fails to follow, that lookup is probably returning null. The likely cause is that a display gallery and its detailed counterpart are not tied together by their GUID. I'll match on GalleryID instead, which is probably the identifier shared between the two. I want to confirm that against the gallery model before relying on it. The GalleryType.Detailed filter stays, so a display gallery still cannot match itself.

The comparison checkbox reads its list from SessionStore under ProductComparisonList concatenated directly with PortalId. The code that adds to the list probably writes it under a key with an underscore between the two parts. If so, this read never finds anything and the checkbox always starts unchecked. I'll use the underscore form here. I still need to look at every other reader and writer of this session key, including the comparison page and the click handler behind productComparisonCheckboxClicked, so they all build the same string. The null check on the list stays, so a shopper with no list still gets an unchecked box.

For required products, EstimateProductTax is currently called with named arguments for portal, default country, host address and user, and it never says where the estimate comes from. I'll pass the arguments in order and give SalesOrderOriginType.Storefront explicitly. The three parameters before the portal are left as null. I need to check the method's parameter order so those nulls land on optional context values and not on something required. The call stays inside the PricesIncludeAllTax branch, so other price display modes are not affected.

Other detail templates probably have the same three patterns, so I'll search them for GalleryGuid matches, the comparison key without the underscore, and tax estimates that give no origin. For tests, I want three checks. First, a display gallery whose detailed twin shares its GalleryID produces an ImageFunction with both changeProductImage calls. Second, a variant already in the session list under the underscored key renders checked. Third, the required-product estimate runs with the storefront origin when prices include all tax.